The search criteria's stream, export, compare and import-index operations still throw NotImplementedException. They are being implemented now, and the code that reads Solr's JSON rows needs two things from the shared Solr layer. First, a way to parse a Solr JSON object from text (for example a staged line) that keeps dates exactly as Solr wrote them. Second, one helper that turns any field value into its text, with multi-valued fields comma-joined and missing fields as empty text. Without these, each caller has to repeat the null and array handling and risks getting it subtly different.

Today Select deserializes the reply with DateParseHandling.None so dates stay as Solr's text, but that setting lives only inside Select. Text(JToken) returns a string unquoted and anything else as compact JSON. It does not accept null, so a caller asking for a missing field has to check first, as the APPID parse does. A JArray is rendered as raw JSON, so the customProperties mapping joins arrays itself with ",". The new callers are the raw stream, CompareResults and ImportIndex, which stages rows as JSON text and reads them back. They need the same parsing and the same value text, so I want both to live in one place.

I'll move the deserialize call into a public static Parse(string) and have Select call it. That keeps the date handling identical wherever Solr JSON gets reparsed. Parsed JObjects would lose any date that turned into a DateTime, so reparsing staged lines without this setting would quietly change the values. I'll also make Text handle null by returning empty, and handle a JArray by joining its elements' Text with ",". Then the APPID parse can drop its null check. With empty text TryParse fails and leaves appId at 0, probably the same as before with a null. The customProperties value becomes Text(values), while values stays the per-element list. Since the array case now recurses through Text, nested arrays join flat, which seems fine.

Tests should check these things: Parse keeps a date string like "2020-01-01T00:00:00Z" as a string token; Text(null) gives ""; Text of ["a",1] gives "a,1"; a JSON string comes back unquoted; and a document without APPID maps to appId 0 with no exception.